The test level has only one unit, and its health sits at 50 out of 100, so nothing exercises the out-of-range cases. We want units whose starting health is above the maximum and below zero, so we can watch how GameUnitInformation handles overflow and destruction in play.

Right now the level builder places a single "TestUnit" at (-10, 1, -10) with m_Health 50 and m_MaxHealth 100. That is an ordinary in-range state and tells us nothing about the edges. I'd rather change the level data than write a separate harness: the scene is already where GameUnitInformation gets set up, and having both cases visible side by side makes them easy to check by eye.

I'll raise TestUnit's health to 150 against a max of 100, noting that it should be kept to its maximum. I'll also add a "FallenUnit" a little to the side at (-12, 1, -10) with health -10, noting that it should be destroyed. Whether GameUnitInformation actually clamps overflow or removes a unit at negative health still needs a look, because this change only supplies the data. A test should check that TestUnit ends up at exactly 100 and that FallenUnit does not survive.